The vehicle registration presenter no longer builds against the current shared enums and validation types. Its save-time validation context, its delete-confirmation check and its unsaved-changes prompt all refer to values that are not used anymore. It should be brought in line with the other Transportation presenters so that delete, save and close-with-changes behave as users expect.

Right now the presenter builds its save validation context with ValidationLevel.Save, ValidationMode.Never and ValidationType.Save. Read literally, that mode would never validate anything. The delete handler returns early on PromptDeleteResult.Cancel, and the close check returns true on PromptSaveResult.Ignore. The sibling presenters are being moved to a common vocabulary: Error, UpToSpecifiedLevel and Commit for validation, DontDelete for the delete prompt, and DontSave for the save prompt. This presenter should match them rather than keep its own variants. I'll use the same triple the driver editor uses, so that commit-time validation actually runs up to error level.

For the delete case, "don't delete" has to stop the method before the entity identifier is fetched. For the save prompt, DontSave has to still mean close without saving, and Save has to still return the negation of DoSave(). I'm not adding an alias or mapping layer, because the other presenters just switch to the new names. Tests should check three things: a mandatory-field error blocks the save, answering "don't delete" leaves the registration untouched, and answering "don't save" lets the view close.